If one VerbaCrypto instance is never disposed and another instance ends the shared session first, the leftover instance's shutdown fails later on the finalizer thread. That failure must stay contained there and must not bring down the test host or the process. The signing test should also stop passing an arbitrary name in as the signer and still expect the signing key ID back.

The lifetime test already shows that after Dispose, calls such as GetCurrID fail with E_INIT. It never covers an instance that is simply dropped. When such an instance is finalized after another instance has already shut the session down, its own shutdown fails, and the finalizer must absorb that failure rather than let it escape. To cover this, I create the abandoned instance in a separate helper marked NoInlining, so the JIT does not keep it alive in the test's frame. Then I create and dispose a second instance, and force GC.Collect and GC.WaitForPendingFinalizers. The finalizer behaviour itself probably needs a look in the class. The test passes as long as the run finishes without an unhandled exception.

In the signing test, signer goes in as "any name" and comes back as A + "01". The ref value is probably meant to be filled in by the call rather than supplied, so I pass an empty string and keep the assertion on the returned ID. The encryption and DecryptBuffer fixes elsewhere probably deserve their own tests too.